When a compiled program calls a procedure that lives in another (referred) Landero file, that file's main code is never run first. Under the Launcher it runs once on the first call. The compiled output should behave the same way, so that globals and setup in the referred file are initialised before its procedures run.

Right now the method body for a procedure copies its arguments (the Starg stores) and then goes straight into EmitStatement for the procedure's statements. Nothing triggers the main code of the file that declares the procedure. Under the Launcher, that main code runs on the first call into the file, so compiled programs that rely on file-level initialisation behave differently. The module context already keeps methodBuilders keyed by LanderoFile. That gives me a per-file entry method to call, and I expect it can guard itself so the main code runs only once. I'll probably need to check that, or add a flag inside it.

I only inject the call when the procedure is declared at file scope, meaning c.Construct equals its LanderoFile.Global. The method must also be an instance method, since the call passes Ldarg_0 as the receiver, and the file must have an entry builder. Static builders are skipped because they have no this. The call goes after the argument setup and before the statements. A test should call a referred file's procedure twice and check that the file's main code runs exactly once, before the first call's body. It should also check that the file's own main flow still works.